The other-input operation form opens with the typeMenu.Bouton menu, so its action bar doesn't match the neighbouring save-and-cancel forms for sales, fertilizer, manure and pest observations. Those forms are moving to typeMenu.menuMeteo. The other-input form should show that same menu when it is launched, so users get a consistent set of actions on every operation form.

This element launches its screen from two places: the initial launch after BuildTable, and the createOnSelected delegate set in Init. Both call LaunchActivity with typeMenu.Bouton, no add action, and no rebuild delegate. Both pass the result of ValiderEtSauvegarder() and a delegate that calls Cancel, followed by trailing nulls. The related operation forms now use typeMenu.menuMeteo for this same save/cancel shape, so the menu type is the only thing that differs. I am passing menuMeteo in both calls rather than adding a new menu or a branch. The two calls have to stay identical, or the form would look different depending on whether it was opened first or re-selected.

I'm leaving the arguments, the eager ValiderEtSauvegarder() evaluation and the Cancel delegate as they are. I still need to check how the view controller builds its buttons for menuMeteo and whether anything still depends on Bouton. A test should open the form both ways and confirm the menuMeteo menu appears, with save and cancel still working.